The refinery window, which is reached from the bag's and the treasure screen's break-down buttons, has no end-to-end coverage. Two flows need to be pinned down as a player sees them. Breaking down unworn equipment should refuse to run with a bubble when nothing is selected. It should then preview and pay out silver and equipment fragments, and remove the pieces. Rebirthing a levelled treasure should return its spent exp as Exp Scrolls, reset the treasure to level 1, and leave nothing selected, so that a second press is refused. Regressions in either flow currently go unnoticed.

The test class already drives the game through the UI. It uses Play.Start with a fresh role name, clicks on UI Root paths, reads label text, and checks the saved role through Play.Role. It already has path constants such as Bag, Treasures, TreasureUp and Bubble, and an Until helper that waits for a label to reach a value. The refinery window has no path constant, so I'll add a Refinery prefix for Window_Refine(Clone) beside the tests that use it, in the same style as the others.

The first test goes home, then to Equip, then the bag's IconButton_Break, and presses OK before selecting anything. The bubble should read "Select what to break down first." After that, the EquipButton auto-selects the unworn equipment. The preview's first UIGetItem label should show 1000, which is the pieces' sale price in silver, listed before the fragments. Confirming should give "The equipment were broken down.". On the role, prop 412 ends at 11000, EquipChips[40001] is 4, and no item with template 40001 remains. I'm inferring from these numbers that a new role starts with 10000 of prop 412 and a single piece of 40001. That should be checked against the new-role setup before I trust the constants.

The second test needs a treasure that actually has exp. So it levels the first treasure through the existing auto-add and level buttons, and waits with Until for Label_CurrentLevel to read 3. Then it closes the detail window and opens the refinery from the treasure screen's break button. It switches to the rebirth tab, which is Tab1, and picks the treasure in Window_AddRefineItem under its second menu tab. The preview should show 3 Exp Scrolls. The spent exp is 300 and the scroll's InitExp is 100, so the count follows from those values rather than being arbitrary. I'm assuming template 50005 is the Tiger Tally and 50004 the Exp Scroll. That needs a look in the templates.

The subtle part is the selection after rebirth. If the window kept the old selection, a second OK would try to rebirth an already-reset treasure. So after confirming, the test runs Play.Frames so the result settles. It reads the role before the second click, which means the later assertions describe the state after exactly one rebirth. Then it presses OK again and expects "Select what to rebirth first.". The role should hold the treasure at level 1 and exactly three scrolls. Counting the scrolls exactly, not checking "at least", catches a double payout. The assumption is that auto-add consumed all the scrolls the role had.

This is all test code and nothing else needs to change. If either message text or the cleared selection is not what the window currently does, the tests will show it. The fix then belongs in the refinery window, not in relaxing these assertions.